The updater's download code misreports its results. The size it shows for a component is the largest file listed in the manifest, not the size of the newest version. Every download ends with a "Download complete." status and reports success, even when a WebException or another error has occurred. Users should see the newest version's size, and failures should show a real error status with the state reset.

When parsing the manifest, the loop keeps swClickSize as the maximum FileSize it has seen so far (swClickSize <= fileSize). The URL that is probably used is the one for the highest version in componentsDictionary, so the displayed size can belong to a different entry. I'll record fileSize only when the current version is greater than or equal to every key already in the dictionary. That keeps the size paired with the latest version. An equal version overwrites both the URL and the size, so they stay consistent. I'll also reuse the parsed fileSize instead of parsing FileSize a second time.

In the download method, isSucceeded = true and "Download complete." are set after the try/catch. A caught WebException is therefore overwritten, and the first branch's generic catch only builds an unused errorMessage string. I'll move the success flag and the status into the try, after the streams close. The generic catch will set CurrentStatus from ex.Message and call ResetConfiguration, like the WebException path does. Tests should check that a failed download returns false and keeps its error status, and that the manifest's size follows the highest version even when an older entry is larger.